When the laser devices form has just opened and no device search has run yet, asking it for laser port names or for info about a port throws instead of answering. It should report no ports, and an unknown port with empty name and type and not connected.

Right now getLaserPortNames returns this.devItf.PortNames, and getLaserInfo calls this.devItf.Device(portName). Both assume devItf already exists. Before the first search it is probably still null, so a COM caller or a test that queries too early hits a null reference. The answer for that state already exists: getLaserInfo's comment says an unknown port gives an empty name, an empty type and connected false. So I'll return an empty array, or exit after setting the defaults, whenever devItf is null. I'm not creating devItf early, because that would start the device interface as a side effect of a read-only query.

In the existing laser test I'll move the name, type and connected declarations to the top. Then, before any LaserDevice exists, the test asserts that getLaserPortNames is empty and that getLaserInfo on a nonexistent path reports connected false. I'll rename the delegate parameter to isOpen so it no longer shadows the connected local.